On the member-centre order remittance page, the order ID, the owning user ID and the order, remittance, payment and prepay amounts are kept in a form that every visitor shares. When two members use the page at the same time, one member can end up seeing or saving against the other's order and amounts. The page also shows any order whose ID appears in the query string, even when it belongs to another member. Each visitor should work only with their own order, and its values should stay correct across postbacks such as saving remittance info.

Right now `orderId`, `userID`, `orderPrice`, `remiPrice`, `paymPrice` and `prepPrice` are static fields on the page class. In ASP.NET a static field belongs to the AppDomain, not to a request, so every visitor shares one copy. The loading code runs on the first request or when `Request["Event"]` is set. It fills these fields from the order list and from the remittance, payment and prepay models. Later postbacks, like the save button, then read whatever the last visitor left there. That only worked because the values lived in shared memory. It breaks as soon as two members load the page around the same time. `outPrice` is already an instance field, so it isn't affected.

I'll make all six fields ordinary instance fields. Instance fields are lost between requests, so I need to carry them across postbacks. I'll write them into ViewState right after they're computed in the binding code, where `lst.Count == 1`. Early in Page_Load, on a postback where `ViewState["orderId"]` is present, I'll read them back before any handler uses them. I considered Session, but it is keyed to the member, not to the page. A member with two order tabs open would still clash. ViewState follows the exact page instance, and these values are small scalars. The restore step runs before the `!IsPostBack || Event` block, so an Event-triggered reload still recomputes and overwrites them.

In the same spot I'll compare `lst[0].UserId` with `Session["MemberID"].ToString()`. On a mismatch I'll redirect to myOrderList.aspx, ending the response, before any field or label is filled in. This is a plain string comparison, so both values must use the same format. `UserId` is later parsed with `int.Parse`, so both are probably numeric strings, but that needs a look. If `Session["MemberID"]` is null, `ToString()` throws. I need to confirm that the page, or the base class, already sends visitors without a member session away before this point. The casts on restore assume the keys were written together. They are, because the only place that sets `orderId` in ViewState also sets the other five.

Tests should cover several things. Two members in separate sessions load different orders, then each saves, and each save uses that member's own order ID and amounts. A single member's postback still sees the amounts computed on first load. Requesting an OrderID that belongs to another member sends the visitor to the order list and shows none of that order's details.